In the scatter-plot editor, choosing a line style from one of the line buttons' preset grids does not reliably restyle the line that button belongs to. For example, picking a preset from the left axis line button should leave the left axis line with that preset's width and colour, but it does not. Users expect each line button to act on its own line. The pick should carry over fully, and a regression test should guard this behaviour so it does not break again unnoticed.

The editor's line buttons are popup grid buttons whose ButtonClicked event the init code wires to ApplyLineFormat. That handler has to work out which line the clicked button serves, read the button's selected index, and write the matching preset from AppGlobals.ColumnSettings.PrimaryFormats into the right group of that line in _plot. The left axis button, SplitButton1, should end up changing plot.AxisLeft.Line.Group(plot.AxisLeft.Line.Grp). Since the picked style does not arrive, the fault probably sits in how the handler maps the sender to its line, or in how it maps the selected index to a preset. That still needs a look before I touch it. I will fix the mapping inside the handler and leave the button wiring alone, because the wiring already routes every button through this one place.

The test drives the handler directly rather than simulating a popup click, which would need a shown form. It points AppGlobals.SourceName at a temp ini so the real settings stay untouched. It gives the editor a default plot through PlotHelpers.ApplyDefaults and sets AutoFit and _busyState through reflection. It also calls PlotParameterReader.DrawLegend so the column settings and presets get populated. It then sets the button's private _selectedIndex to 6 and invokes ApplyLineFormat with SplitButton1 as the sender.

The test expects index 6 to yield PrimaryFormats(7), so it pins down an offset of one between grid index and preset. I need to confirm that offset matches how the grid is filled. The assertions compare the line's Style.Width and its Fill.SolidColor ARGB against the preset. Comparing ARGB avoids failures from Color equality on named versus unnamed colours. The editor is disposed in a Finally block.